Pressing OK on an edit form currently pushes every bound field back into the model before saving, including fields the user never touched. Re-parsing untouched fields can change or reject their values. Only the field the user is still editing (the one with focus) should be committed before saving, the same as when that field is validated.

Right now the OK button's click handler calls WriteBindings on FindForm(). That method walks the whole control tree recursively and calls WriteValue on every Binding of every control. So each untouched field runs through Parse and gets written back. That is more than needed. The only value that may not have reached its binding yet is the one in the control that still has focus, because clicking the button does not always validate it first. Other fields committed their values when they lost focus.

So I'll replace the walk with WriteActiveBindings, which takes a ContainerControl. It writes the bindings of its ActiveControl and then recurses when that control is itself a ContainerControl, such as a nested UserControl, to reach the focused leaf. A null form or no active control means nothing is written. A test should edit one field while it has focus, press OK, and check two things: the new value is saved, and the Parse event of an untouched field's binding never fires before DialogResult is set.